Across the project, recordset loops test for the end of the data as `rs.NoMatch()`, with parentheses, as though it were a method call. It is only a read of the recordset's current state. I want every such check to read it as a plain property, `rs.NoMatch`, so loops look alike and nobody mistakes the check for something that moves or queries the recordset. Behaviour must not change.

In this module, three loops end on `rs.NoMatch()`. One is the moviva loop in TotaliImponibileEdIva. One groups withholding codes by RitA and RitB. One fills DataScad and Importoscad from Scadenze. The same form appears in FrmRiconNew, RegistrazioniIva, MovimentiPerLotto and the CategorieMag loop elsewhere in FunzioniComuni. VB accepts empty parentheses on a parameterless member, so the code compiles and runs either way. The parentheses suggest the check does work, when it only reports whether the recordset is past its last row. I'm dropping them everywhere I find them rather than adding a wrapper or a different end-of-data check. The loop conditions, the Do Until and Do While forms, and the bodies stay exactly as they are, so the iteration logic is untouched.

I don't see a behavioural edge case, because the loops still start and stop on the same test. I still need to search the project for any remaining `NoMatch()` so the style is uniform. I also need to check how Recordset declares NoMatch, in case anything else calls it differently. A test should confirm that each touched routine handles the same rows as before. With an empty recordset the body should never run, and with data every row should be visited once: the Scadenze counter `i`, for example, should end equal to the row count.